The WhatsApp student lookup writes its results into a public list field on the instance, and every call replaces it. When requests share that instance, they can overwrite each other's list. Each call should build and return only its own rows, with no state shared between calls.

Today the method assigns a fresh list to the field objWhatsappStudentList after reading @Rcode and @Rmessage, then fills it from the dataset. The doc comment claims this is harmless because earlier responses keep the list they referenced. That holds only once a call has finished. While two calls run at the same time on one shared instance, one can replace the field before the other has filled it, so rows can land in the wrong list. Declaring the list as a local with the same name fixes this, because each call gets its own list and the rest of the method body needs no other edit. The lookups elsewhere in the project get the same local-variable treatment.

I am keeping the public field instead of deleting it, since outside code may still read it. Its comment has to say the method no longer fills it. Anything that reads the field after a call will now see the initial empty list, which still needs a look. A test should run two overlapping calls on one instance and check that each response holds only its own rows.